The angle type GAngle carries several cryptically named members that duplicate readable ones: anaz for IsSet, anbb for Normalize, anbc for NormalizeSigned, anbd for ToDms, and anbf for FromDegrees. Call sites in the polar point task, station adjustment, validation rules and elsewhere use these short names. That makes the angle logic hard to read and review. The opaque duplicates should go away, and every caller should use the descriptive members with unchanged behaviour. The descriptive doc comment for the degrees constructor should stay with that constructor.

Today GAngle exposes the odd aliases as one-line wrappers. anaz returns IsSet(). anbb returns Normalize(this), which brings the angle into [0, 2π). anbc returns NormalizeSigned(), which gives (-π, π]. anbd forwards to ToDms, and anbf forwards to FromDegrees. In this file, PolarPointTask calls anbb three times: once to wrap the free-station direction after adding the orientation, once on the target direction reading, and once after the separate add-then-normalize step in the mode switch. It calls anaz twice: once on the bearing check and once on the zenith result from result.angf(). Each alias is a pure forward, so swapping in IsSet and Normalize keeps the meaning the same. The comments saying the value ends up in <0,2*PI) still hold.

I plan to delete the aliases rather than mark them obsolete. Every caller I know of moves over at the same time, and leaving them in would keep two names for the same thing. Normalized() already exists as a parameterless wrapper too. I keep Normalize here because that is what anbb called, and it makes the edit one-for-one. Deleting anbf means its summary about decimal degrees has to move onto FromDegrees. StationAdjustment has a comment that says "normalised by anbb", and that needs updating as well. Other callers include GeometryCommandParser, ValidationRules (which uses NormalizeSigned for the signed angle), IntersectionTool and BendCalculator. Before I delete anything I still need to search the whole project for any remaining use of these names, including anbd, so the build does not break.

There is no behaviour change, so a simple test is enough. It should check that Normalize maps a negative angle and an angle just over 2π into [0, 2π). It should check that NormalizeSigned returns values in (-π, π]. It should also confirm that the free-station and target directions in PolarPointTask come out exactly as they did before.